Company and control tachograph cards do not download correctly. A control card gets no controller-activity file at all. A company card is asked for both the company and the control activity files. Each of those two files is also read from the other's file ID. In addition, a caller waiting on the download has no reliable single signal that carries that read's bytes: a card that is not read can leave bytes from an earlier read. The download should return exactly the files of the card that was inserted, with the correct IDs, and always end by handing back its bytes and signalling completion.

The card type is taken from byte 0 of the application identification file and compared with DRIVER_CARD, WORKSHOP_CARD, COMPANY_CARD and CONTROL_CARD. At the moment COMPANY_CARD is 3 and CONTROL_CARD is 4. The equipment types ET_* in modScardAPI use the opposite values: 3 is a control card and 4 is a company card. In CreateFileTypeCollections, only Case 4 builds the company and control list, and it adds both FILE_LOC_CONTROLER_ACT_DATA_COM and FILE_LOC_CONTROLER_ACT_DATA_CON. So a real control card, which is type 3, matches no branch and gets no file list. A company card, which is type 4, asks for a controller-activity file that it does not have. The read routine has a second fault: it maps FILE_LOC_CONTROLER_ACT_DATA_COM to &HC and _CON to &HD. The company file is 050D and the control file is 050C, so both mappings are the wrong way round.

I will swap the constant values so they follow ET_*, and rewrite the doc comment so it points to modScardAPI instead of telling readers to keep the old numbers. The branch becomes Case 3, 4, and it adds one activity file chosen by iCardType = COMPANY_CARD. That keeps the shared company/control file list in one place and avoids duplicating it for two cases that differ in a single entry. After that, the two Case entries in the read routine get their file IDs swapped. The 46 bytes per record and the NoOfControlActivityRecs count stay as they are.

The old comment said that ReadCardTF also tests the literals 1 to 4. I still need to check ReadCardTF, and every other use of 3 or 4 as a card type, such as the allowCompanyCard and allowControlCard checks. Any of them that assumed company = 3 must change along with the constants, or the allow flags will refuse the wrong card.

For the outcome, I will call ClearDownloadByteArray at the start of the read. Then I will raise ReturnByteArray(abySave) and ReadComplete(1) in the Finally block. That way every path out of the read hands on exactly one array and one completion, including errors and readers with no card. A card that is not read gives an empty array instead of leftover bytes from the previous card. Because SmartCard's events are Shared, each read has to fire these events once for its own pass; otherwise a listener that keeps one reader could pair bytes with the wrong card. The existing rule stays the same: AllPossibleCardsDownloaded is not raised when bNoErrors is set.

Tests should read each sample card and check the ordered list of FIDs in the returned bytes. Driver and workshop cards are checked for both generations. A company card must end in 050D and a control card in 050C, each with only the one controller-activity file. The tests should also check that ReadComplete arrives with 1, that GetReturnedArray fires exactly once per read, and that a refused card type yields no download.